The charging-spot operations code no longer builds against the shared definitions. The status, availability, operation-status, event, protocol and reservation names it uses (Stopping, CarReady, OccupiedByReservation, SW_FailConsumedPowerMeas, OCPP1point6, ReservationId and others) are not the names the common and peripherals projects now expose. Bring this code into line with those names so the project compiles again. Every status mapping, LCD message, monitoring event and timer rule must behave exactly as it does today. Nothing functional should change. The station software just needs to build on the current shared types.

This class holds a lot of state translation. The meter-reading timer tick returns early in the paused state, reads meter value and current, and raises a charging error after repeated failed current reads or an exception. The reservation code replaces an existing reservation that has the same id. GetChSpotStatus maps ChargingStatusEnum onto ChSpotAvailabilityEnum, the LCD routine turns that into text and sends a monitoring event, and another switch maps the charging status onto ChSpotOperationStatusEnum. Finally, the OCPP meter-values timer is started or re-armed based on protocol and state. Almost every one of these spots names an enum member or type that the shared libraries have since renamed, so the file no longer compiles.

The cause is a vocabulary change in the shared enums, and the other files being updated alongside this one follow the same pattern. Some examples: ChargingStatusEnum now uses NotCharging and HasErrors, CentralSystemCommProtocolEnum uses OCPP1_6-style protocol names, EventType uses names like SelfTestOK, and socket types and car phases are renamed. The fix here is a faithful one-to-one rename. Stopping becomes ChargingPaused, CarReady becomes WaitingForCarReady, BlockedChargingComplete becomes StoppedCharging, DaqInit becomes HasErrors, and the two daily-test states become SelfTest and RCDAutoreclosure. The availability values become ReservedAvailable, ReservedBlocked, NotWorking, Charging, StoppedCharging, ChargingPaused, SelfTest and RCDAutoreclosure. The operation statuses become Available, InPreparationForCharging, ReservedBlocked, ChargingPaused, StoppedCharging and HasErrors. The events become BadCurrentReadings, UnexpectedException and ReservationBecameActive. The reservation id property is ReservId, and the protocol value is OCPP1_6.

I am not redesigning the state model, and I am not adding aliases or compatibility shims on the shared side. That would keep two vocabularies alive at once. The shared enums are the source of truth, and the rest of the solution is already moving to them. Each old name has an obvious counterpart, so a mechanical rename keeps the risk low. I still check every pair by meaning and not just by spelling. The old OccupiedWaitingForUnplugging state was reached from Stopping, so it maps to ChargingPaused. The old Occupied operation status, used for the orphan prepare-for-charging session, maps to InPreparationForCharging.

There are a few mechanical cleanups as well. TaskPriority is reachable through the MeterReading namespace that is already imported, so the qualified MeterReading.TaskPriority is no longer needed. The Meter and VoltageReading usings are probably unused after this and can go. this.Station.NrOfChSpots becomes Station.NrOfChSpots. I need to confirm that this resolves to the intended member, because elsewhere the code uses Station.Instance. Every condition stays the same: the paused early return, the three-strikes current-read rule, the single-spot format branch, the ReservationBecameActive event sent only on entering ReservedBlocked, and the meter-values re-arm in Charging, ChargingPaused and WaitingForCarReady. So do the default branches, including SelfTest and RCDAutoreclosure falling into the default of the operation-status switch. The comment there is updated to the new names. Several explanatory comments still use old names and are worth refreshing too.

Other files that use these enums, such as station start-up, self-test and the ChargingSpot fields, need the same treatment. I should check the whole solution builds, not only this project. Anything that persists or transmits enum values by name, like logs or monitoring payloads, probably changes its text. That is worth looking at on the server side.

A test should pin each ChargingStatusEnum value to its availability and operation status, and cover the invalid-status fallback to OutOfOrder and NotWorking. It should also check that the reservation event fires once per transition into ReservedBlocked, that the third consecutive null current read raises BadCurrentReadings, and that the meter timer tick returns without halting in ChargingPaused.